The site status service method builds its list of SiteStatusResult items in a local named arrPEs. The name is cryptic and does not say what the list holds. It should get a name that describes its contents, so the method is easier to read and maintain. Behaviour must not change.

The method keeps a local ArrayList called arrPEs. Inside the loop over rows it builds a SiteStatusResult per row, sets fields such as Errors from r["errors"], and adds each one to the list. After the loop it converts the list with ToArray(typeof(SiteStatusResult)) and assigns the result to ssrg.Items. What "PEs" stands for is unclear, and it has nothing to do with site status, so the name misleads anyone reading the method. I'll rename it statusResults, which says what it holds and fits the other descriptive renames being made elsewhere. I'm not replacing the ArrayList with a typed List<SiteStatusResult>, because that would go beyond a rename.

The rename has to reach every use of the variable: the declaration, the Add call in the loop, and the ToArray conversion. The variable is local, so nothing outside the method is affected. No new test is needed. The existing behaviour to keep is that Items holds one entry per row, in order, and that an unknown ServerID still gives ResultCode -1 through the catch.